The cal-view defaults still use the old PortNumberEnum member names: Empty for the single unported entry, and PortNumberEnum1, PortNumberEnum2 and PortNumberEnum12 elsewhere. The enum's members now read None, Port1, Port2 and Port12. The GUI default setup has to use those names so it builds and keeps its current behaviour.

This method seeds a cal view. AvailableCalPorts gets a single-element list holding PortNumberEnum.Empty. PortConnectors gets one entry under that same key, and its default connector comes from VnaViewHelper.GetDefaultConnectorType using CalMethod and LineType. The enum member is now called None, so I replace Empty with None in both places. The list entry and the dictionary key have to stay the same member, or later lookups by the offered port would miss the connector. A sibling defaults file does the same thing for cs2Default.RFCal and needs the same replacement. The two-port view setup moves from PortNumberEnum1, PortNumberEnum2 and PortNumberEnum12 to Port1, Port2 and Port12, in the trace DrivingPort values and in the port lists.

This is a rename only. Port count, connector defaults and ExistingCal seeding all stay as they are. The existing comment says Add throws if the key is already present, and that still holds for None. A couple of comments still mention Empty or PortNumberEnum12, so I should probably reword them too. A test should check that a default one-port view offers exactly None and has a connector under None.